The label widget used across the viewer's dialogs and toolbars has an opaque type name, zQBZ. Every file that uses it either spells out that meaningless name or hides it behind its own local alias: LabelItem, ZTF_LABEL, QLabel, OZLabel, zLabel, and one file that already aliases it as UILabel. This makes dialog code like the e-mail dialog hard to read and search. The label type should be known everywhere by the readable name UILabel, with no per-file workaround needed, and every dialog should behave exactly as it does today.

In the e-mail dialog, OZEmailDlg, the field IDC_STATIC_CONTENT and the reused local static1 are both typed and constructed as zQBZ. Each instance gets setText with a resource string, setLabelFor pointing at the matching edit control, and setBounds, and most are then added to the window. None of that logic needs to change. Only the type name is the problem: zQBZ is unclear to anyone reading the dialog. Elsewhere people have worked around it with aliases, and one file already writes `using UILabel = zQBZ;`.

So I'll give the type itself the name UILabel and update its uses. The alternative would be to copy that alias into every file, OZEmailDlg included. That would spread the opaque name further, and each file would carry one more line meaning the same thing. Renaming the type once is cleaner. It also means the existing `using UILabel = zQBZ;` has to go. Once zQBZ no longer exists, that alias would not resolve, and in any case it would shadow the real type with itself.

Many other files declare local aliases such as LabelItem, ZTF_LABEL, QLabel, OZLabel, zLabel, Label, OZStaticText, OZIconButton and JSeparator. I'll retarget each of these to UILabel rather than rewrite every use site. That keeps the change mechanical and avoids touching the bodies of those files. Removing those aliases could be a later cleanup. Some of them, like JSeparator and OZIconButton, also say how a class subclasses the label, so they may still be useful. Files that name zQBZ directly get the plain substitution: OZExportConfirm, OZProgressDlg, OZExportFileExists, FileDummyDialog, the chart format panels zxiZ and zziZ, and the dialog zEiZ. The type's own declaration has to be renamed too. Any reflection, serialization, or string-based lookup of the type name probably also needs a look. A rename like this compiles cleanly but can still break code that finds the type by name at runtime.

The main edge case is an alias that would clash. In OZEmailDlg there is no alias, only a direct type use, so declarations and `new` expressions are all that change. Since UILabel becomes a real type, any file that keeps an alias named UILabel pointing somewhere else would be ambiguous. I'll search for that.

For verification, the solution must build with no remaining references to zQBZ. Each affected dialog should still show its labels in the same positions with the same resource text. In the e-mail dialog specifically, the recipient, CC, BCC, subject, attachment and contents labels should still be linked through setLabelFor, so focus and accessibility behaviour is unchanged.